The per-key lock used by the Azure Service Bus job code does not reliably give mutual exclusion. When one holder releases a key while another caller is acquiring it, the table entry can be dropped or replaced, so two callers can end up holding "the lock" for the same key at once. Acquiring a key must always exclude every other holder of that key, while unused keys are still cleaned out of the table.

Right now AcquireLock takes whatever KeyedLock instance GetOrAdd returns and calls Enter on it. Dispose decrements the counter and, when it reaches zero or below, calls TryRemove by key alone. There are two ways this goes wrong. A caller can fetch an instance from lockTable and then be delayed or blocked in Enter. Meanwhile the last holder releases and drops the entry, and a third caller creates a fresh instance under the same key. The first and third callers now hold different objects and do not exclude each other. Also, because the removal matches only on the key, a late Dispose on an old instance can evict a newer instance that belongs to someone else.

I'm making two changes. Removal goes through the ICollection<KeyValuePair> Remove on the ConcurrentDictionary, which removes only when both the key and the value match, so an instance can only remove itself. In AcquireLock, after Enter I check that the table still maps the key to this same instance. If it doesn't, I Dispose that instance and retry with the current entry. The retry's Dispose decrements the counter and can only remove its own stale entry, so it is harmless. A stress test should run many threads acquiring and releasing one key and assert that no two are ever inside together. It should also check that the table ends empty once all holders are released.